Two static helpers in MainView use single-letter parameter names, `c` and `a`. These say nothing about what is passed in and make the column-height formula hard to read. Give them descriptive names while keeping the behavior exactly the same.

`DesiredWidth` takes a `Control` named `c` and returns its `DesiredSize.Width`. `ColumnHeightForSlider` takes a slider value and a `ref StampSliderMetrics` named `a`. It returns the larger of `checkRow` and `sliderRowWithoutSlider + slider`, plus `fixedPart`. The comment's example, max(40, 10+20) + 8 = 48, reads well, but the body reads as `a.checkRow` and `a.fixedPart`, and `a` gives no hint that it holds metrics. I'll rename `c` to `control` and `a` to `metrics`, which match their types. I'll leave the formula, the `ref` passing and the comment as they are.

This is a rename only, so the output doesn't change. C# callers might pass these arguments by name, which would break at compile time. `DesiredWidth` is internal, so other files in the assembly probably call it, and I still need to search those call sites for named `c:` or `a:` arguments. Existing tests of the height calculation, such as the 48 case from the comment, should keep passing unchanged. No new test is needed.